The end-to-end lobby test puts each machine's icon into a bare container node. It never goes through the real lobby screen. Because of that, nothing checks that the all-slots row takes its width from the machines placed in it. Nothing checks which machines are reported as viewed inside the viewport, or which are reported once scrolled into it. Nothing checks which scrolls are passed on to listeners. The test should build the lobby screen on a blank placeholder scene, put the icons in its all-slots row, and verify row width, viewed-slot reporting and scroll notifications. It should keep the existing overlay and click-to-open checks.

Today the test builds icons through lobby.Icons.CreateIcon for every game in lobby.Plugins.Games and adds each icon node to a plain ContainerNode. It then asserts which overlays each icon shows and that clicking 104 opens that machine in a PluginScreen. The container has no layout and no scroll area, so none of LobbyV2UiControl's row and scrolling logic runs. A regression in content sizing or in SlotViewed reporting would pass unnoticed.

To drive the real screen, I need a scene it can initialize against. The lobby looks nodes up by id, so I'll write a LobbyStructure helper that returns the blank placeholder tree it expects. That tree holds BackgroundHolder, centerStates with centerTabStates holding the HighRollerHolder, spotlightHolder and allSlotsHolder rows, and lobbySound. It also holds the three bottom BoundsLayoutElementNodes, each wrapping a row named by swapping "Holder" for "Container", plus the button, scroll, sorting and popup holders. The rows are LinearLayoutGroupNodes built from entries of StrategyCollection.DefaultStrategyCollection, laid out left to right. I'd rather describe this scene in code than load a real layout asset, because it keeps the test self-contained and makes each id the screen depends on explicit. The exact set of ids Initialize looks up still needs a check against LobbyV2UiControl, so the tree is neither short of a node nor padded with extras.

The fake icon scene currently has no extent. A content width can only be measured if the icon has a bounded node, so I'll give the icon template a "Frame" BoneNode with a 250-wide, 300-high BoundingRect, standing for the icon's blank frame.

In the test, I'll create the screen from that structure and call Initialize, then InitializeScrollAreas(500), which I take to set a 500-wide viewport. I'll wrap each icon in a holder named "Game" plus its subtype id and place it at 300 times the number of icons added so far. Each holder goes into screen.AllSlotsHolder, and then I call CalculateScrollAreas and CalculatePositions. Game 103 gets no icon, so three holders sit at 0, 300 and 600. The content width should therefore be 600 plus 250, which is 850, read from AllSlotsScrollArea as a LobbyCenterScrollArea. Inside a 500 viewport, 101 lies fully inside and 102 starts at 300, so SlotViewed should report 101 and 102. 104 starts at 600 and should only be reported after a scroll.

For scrolling I'll call ScrollTo on "allSlotsHolder" with 850 and then with 450. After that, viewed should be 101, 102, 104, with no duplicates for slots already seen. The OnScroll listener records the row id and offset X, and I'll assert it received exactly one entry, "allSlotsHolder 450". The scroll to 850 is expected to produce no OnScroll entry. I still need to confirm in the scroll area why an offset past the content end behaves that way, so the assertion matches the actual clamping rules. That edge, together with partial visibility counting as viewed for 102, is what the test pins down.

The existing local name screen now belongs to the lobby screen, so the PluginScreen becomes pluginScreen. The click handlers and the final Assert.Same move to that name, and the click behaviour stays as it is. The new code needs usings for Evtero.Layouts.Segments, Evtero.Scene.V3.Layout and the LobbyCustomization and LobbyCustomization.ScrollArea namespaces. No production code changes with this.